When I trace a scanned or photographed floor plan, the background image moves and zooms together with the drawing and grid. That makes it impossible to line the grid up with the walls in the picture. I want a trace mode, entered from the trace palette, in which the picture stays put on screen while I pan and zoom the grid and drawing under it until the grid matches the picture's scale and position. When I leave the mode, the picture should keep that fit. While tracing, the grid should use the colours from the trace settings.

Today the background image is an ordinary element with a base point, width, height and a four-point PosList in unit coordinates. MainDB.AllDisp draws it through Coord like everything else, so every pan or zoom carries it along. DispGrid picks its line colours only from the GRID section of the config. SetCoordParameter shifts the display centre by subtracting the converted moveX/moveY. Yet stepX/stepY are added, and the doc comment says moveX moves the drawing, not the view. I want both pairs to mean moving the display range, so I flip the sign of the move terms and update the comment. Every caller of SetCoordParameter still needs a look, because the meaning of their arguments reverses.

The cause is that nothing can hold the image in screen space. One option is to counter-transform the image on every pan and zoom. Instead, when trace mode starts I take the first EL_BACKIMAGE whose PosList has four points. I convert its corner PosList[1] and its width and height to display coordinates and keep that Rect. On each ReDispCommand I rebuild the image's unit geometry from that fixed Rect with the current Coord (BaseX, BaseY = top − Height, Width, Height, then MakePosList). I then put its WPF Image at index 0 of elemInkPresenter, with Stretch.Fill, the stored margin and size, its rotation, and hit testing off, so it sits under the grid and drawing. The stored element is therefore always correct. Leaving the mode needs no special step: a final PlaceTraceImage leaves the picture exactly where it sat over the grid. I also set CommonValue.m_bBackImageShowMode to follow the mode and redisplay.

Entry and exit go through one SetTraceMode(bool) that returns early if the state is unchanged. The palette button handler outside this file calls it with whether the pressed command's section is the trace palette's, except for the help button. That way any other palette command ends tracing. Closing the trace palette also has to end it. I watch DockModeProperty on DocPanelTraceMode and call SetTraceMode(false) when it becomes Hidden. That hook is installed at start-up next to InitPalettes.

RestoreDB swaps in a whole new element list for undo and file loads. If I am still tracing then, the old image reference points at an element that is no longer in the drawing. So RestoreDB leaves trace mode first, before AllElem is replaced. PlaceTraceImage also checks that MainDB.AllElem still contains the image and drops the reference if not, which covers the picture being deleted while tracing. If no four-point image exists, the mode still switches and the grid colours change, but no picture is pinned.

Grid colours go through a small helper. It reads TraceMainColor/TraceSubColor from the TRACE section while tracing and GridMainColor/GridSubColor from GRID otherwise, with the same default as before. The shaku and half-ken grid calls use it.

Tests should pin down several things. Entering trace mode, panning and zooming, then leaving should move BaseX/BaseY and scale Width/Height so that the image's on-screen rectangle is unchanged. Undo or reload while tracing should end the mode without touching the restored image. Hiding the trace palette should end it. Pressing another palette's command should end it, while help should not. Grid colours should come from the trace keys only while the mode is on. A check of SetCoordParameter with a positive moveX should show the display centre moving right.